The copy and move commands in the main window do nothing. The toolbar buttons, the Actions menu and the source pane's context menu ignore clicks. The schedule panel cannot start a job, and dragging files onto the target pane has no effect. Users should be able to copy or move the items selected in the left pane into the folder open in the right pane, either now or at a chosen time. They need to see progress and be able to pause or cancel. They should be asked before existing files are overwritten, and warned if they close the window while jobs are pending.

Every handler behind this feature is an empty stub. That covers toolButton4_Click, actionsMenuItem_Click, the two sourceContextItem handlers, the option radio buttons, the schedule checkbox and its buttons, the progress and conflict buttons, the drag events, the three background workers, pollTimer_Tick and MainForm_FormClosing. The designer already provides the panels, lists and workers. What is missing is the behaviour and some state to connect them.

I'll model each request as a small job. It holds the item paths, the target folder, a move flag, a due time and its row in jobsList. The toolbar and menu entries are shared handlers, so I'll tell copy from move by comparing the sender's Name with a string table entry. Both paths then open the schedule panel with the matching radio button checked, and that radio button swaps the action button's text and image. When the schedule button is pressed, I'll take the due time from the date and time pickers if scheduling is enabled, and use the current time if it isn't. If the job is due and nothing is busy, it starts at once on backgroundWorker1 for a copy or backgroundWorker2 for a move. Otherwise it goes into a waiting list. The poll timer then runs backgroundWorker4, which keeps taking due jobs until none are left. I'll read that list only on the UI thread, through Invoke, so the timer and the worker never touch it at the same time. I could have used a single worker with a queue. The designer already gives me separate workers, though, and the Busy check across all three is enough to make sure only one transfer runs at a time.

The transfer runs on the worker and reaches the controls only through Invoke. First it builds lists of folders and files with paths relative to each item's parent. It creates every folder first, so empty folders are kept. Then it copies each file, overwriting the existing one. For a move it deletes the source after the copy, and at the end it removes source folders that are now empty, deepest first. IO and access errors are logged in errorsListView, counted, and the job carries on. If there are no bytes to copy, the progress bar goes to 100 so it never divides by zero.

Pausing and conflicts use wait handles. The worker waits on the `running` handle before each file, so pause resets it and resume sets it. When the conflict option is on and the target already exists, the worker shows conflictPanel and blocks on `answered`. The conflict buttons record the answer and release the worker, and "apply to all" saves the answer for the rest of the job. Cancel has to unblock both handles. It sets the flag, answers any open prompt with Cancel, and resumes if the job is paused, so the worker can reach the loop check and exit. Closing the form with pending or running jobs asks for confirmation and cancels if the user agrees. A file dropped on the target pane becomes an immediate copy job.

The test helpers need a way to open both folders with rows selected, and a way to pump messages until the newest job's state is no longer "waiting" or "running". Without that, the tests can't wait for the workers.

The tests should check these cases. A copy creates files and empty folders, leaves the source in place, and ends "done" with 100% progress and the correct counts. A move leaves the source folder empty. A job scheduled for later stays "waiting" and writes nothing until it is due, and then the timer runs it. A file drop on the target pane copies the file.